The bulk include and exclude actions for best solutions keep their undo bookkeeping in a local list named as if it held decision variables. It actually holds BestSolution entries. That name looks copied from the decision-variable code, and it misleads anyone reading or changing the undo logic. Please give this list, in both the include-all and exclude-all paths, a name that says what it holds. Undo and redo must behave exactly as they do now. This is a readability cleanup only.

Both methods work the same way. Each creates a local list, decisionVarOldData, before calling History.DoAction. The do-lambda walks ProblemDefinitionData.BestSolutions. It flips bInclude on every entry not already in the target state and adds entries that were already in that state to the list. The undo-lambda checks each solution against that list with IsBSolutionVarIn and reverts only the ones not found. The list only ever holds BestSolution objects, so the "decisionVar" prefix is wrong. It suggests a link to decision variables that does not exist.

I will rename it to bestSolOldData in both methods, at the declaration, in the Add calls inside the do-lambdas, and in the IsBSolutionVarIn calls inside the undo-lambdas. Each lambda captures the local by closure, so every use within a method must change together or the code will not compile. A plain rename is the least risky option. I considered renaming IsBSolutionVarIn as well, since its "Var" has the same problem, but that is a shared helper and may have other callers. I am leaving it alone for now and will look at it separately.

The visualization code that sets bInclude for a single solution is getting the same treatment. Its cast PGWOptBestSolution local is called rhs there, and I am renaming it to pc in both its do and undo lambdas. Nothing else changes: the conditions, the lambda bodies and the PropertyChanged notifications stay as they are. A test should therefore pin down the current behaviour. Run include-all on a mixed set, then undo, and check that only the entries that started out excluded return to false. Run exclude-all the same way and check the mirror result after undo.